Code that works through the sender client interface cannot reuse a token it already holds without signing in again. It also cannot download a document's SdI messages, ask which document states changed since a given date, or close the client. Callers need all four through the interface rather than the concrete class.

Today the sender interface ends with GetSignedUpAccountants. The shared HubClient already has a SetAuthentication(Credential, string, string) that stores credential, token and application name without calling the auth port. Keeping the credential matters because the client signs in again and repeats the call once when the hub refuses the token. Code that holds only the interface therefore has to cast to reach these operations, or re-authenticate each time. The receiver interface is gaining a matching SetAuthentication and Close in the same effort, so I add the same members here instead of pushing callers toward the concrete type.

I am adding SetAuthentication, DownloadMessages(DocumentIdentity) returning SdIMessage items, GetDocumentsStatesChangedFrom(DocumentFilter, DateTime) returning DocumentState items, and Close. The receiver calls its counterpart GetDocumentsChangedFrom. Both names return states, and it is unclear whether they should match. I still need to check that HubClient or HubSenderClient implements each of these signatures exactly. Tests should confirm that SetAuthentication with a credential lets a refused token be renewed through the interface, and that DownloadMessages and the changed-from query map the hub's results.